The Clear One Meet screen still reads and rebuilds the meet schedule as if it were a global variable. The program's shared state, including the schedule and the current meet, now belongs to the start form, so this screen no longer lines up with it. The screen needs to list meets from that shared schedule and, after a meet is deleted, reload that same schedule. Otherwise the form does not build, or it works on a private copy while the rest of the program keeps a stale list that still holds the deleted meet.

Today ClearOneMeet uses a bare `meetschedule` in two places. In its constructor it loops over the array, stopping one short of the last slot, and adds a DataGridView row for every entry it visits whose MeetNumber is not blank. In the delete path it calls `sqlcallsadmin.deleteonemeetschedule` with the selected row's meet number. It then replaces the array with 11 empty slots and refills it through `retrievemeetscheduling`. Finally it checks whether the current meet's number is still in the schedule and, if so, disposes and closes the form.

The schedule is now a `Public Shared` field on `DistrictTracker`. `DistrictTracker.loadcurrentmeet` fills it at startup. The globals module now holds only the record structures, the connection string and `dontask`, so the bare name probably no longer resolves. I will qualify every reference as `DistrictTracker.meetschedule`.

I could declare a local array in this form and fill it from the database. That would make the grid right but leave the shared schedule holding the deleted meet until the next full reload. I could also call `DistrictTracker.loadcurrentmeet` after the delete. That reloads the class lists, teams and riders too, which is more than this screen needs. Assigning a fresh 11-slot array to the shared field and refilling it keeps the behaviour the code has now. It also means any other screen that reads `DistrictTracker.meetschedule` afterwards sees the updated list. Because the field is reassigned rather than changed in place, a screen that copied the old array reference earlier would still see the old list. I should check whether any screen does that.

`currentmeet` is also unqualified in the still-scheduled check, and it is now a shared member of `DistrictTracker` as well. That reference still needs a look to confirm it resolves to the shared value. Other forms that use the schedule or the current meet unqualified probably need the same treatment. A test should cover a meet added with `insertmeetschedule` and then removed with `deleteonemeetschedule`. After the reload, `DistrictTracker.meetschedule` should no longer contain that meet number, and unused slots should have a null MeetNumber, as the existing data test expects.